The splash screen test does not check two things that matter to players. First, while the training scene loads, the loading bar should move forward in even steps that track the load, not jump or stall. Second, once the screen shows "Ready for battle." and waits for a tap, the ready prompt animation should start once and not be restarted every frame. The test should fail if either regresses, so the splash screen keeps a steady bar and a calm prompt.

Today the splash test steps the game until `SplashScene.IsReadyForTap()`. On each step it asserts that `LoadingProgress.fillAmount` never goes back and that it never reaches 1 before `LoadNextSceneComplete`. It then holds for 30 steps and checks that the scene and the full bar stay put. Nothing checks how evenly the bar moves while the scene loads. Nothing checks that `TextAnimator` is left alone while the screen waits for a tap. A bar that jumps in uneven steps, or a prompt that is re-triggered every frame, would both pass.

For the bar, I record the fill on each step only while `LoadingStageText` reads "Launching training scene..." and the next scene has not finished loading. That window is where the test harness loads the scene in even steps, and it excludes the final jump to 1 when the load completes. I require at least three samples so there are at least two differences to compare. I then assert that each difference equals the first one to three decimal places. Comparing against the first difference is stricter than only checking that every step is positive. The three-decimal precision allows for float rounding. If the bar took its value from something other than the scene's load progress, the differences would not all match and the test would fail.

For the prompt, I reset the "Play" trigger on `TextAnimator` right before the 30-step hold, then assert afterwards that `GetBool("Play")` is false. If the splash sets the trigger again on every frame while it is ready, the flag comes back set. One caveat: if the animator consumes the trigger through a transition, a re-trigger could be missed, so this probably needs a look at the animator's setup. The sample list needs `System.Collections.Generic` imported.